The feedback code that opens the user's mail client holds its Process object in a variable named `url`. That name reads as if it held an address, not a process, so the launch logic is harder to follow. Rename it so it says what it holds. Behaviour must not change.

Right now the feedback handler builds a mailto string in urlBuilder with a "?Subject=Feedback" query. It creates a System.Diagnostics.Process and stores it in a variable called `url`. It then sets StartInfo.FileName to the built string, turns on UseShellExecute, leaves RedirectStandardOutput false, starts the process and disposes it. All of this sits inside a try with an empty catch. The trouble is the name: next to urlBuilder, `url` suggests the string itself, when it is really the process that hands the URI to the mail handler.

I am renaming it to mailProcess at every use inside that block. That is the declaration, the StartInfo settings, Start and Dispose. The variable is local, so nothing outside the block should need to change. I am leaving the comments, the settings and the swallowing catch as they are. No new test is needed, since this is a pure rename; a build that compiles and the existing behaviour are enough to confirm it.